The camera-scene navigation tests wait for scene 1 with a hand-rolled loop of thread sleeps and short game waits, and only on Android. This is slow, depends on the platform, and duplicates waiting logic. Waiting for the camera scene should be a single condition-based wait that behaves the same on every platform.

Right now Start calls Game.Start and then, only when Application.platform is Android, runs AwaitCamera. AwaitCamera loops up to 100 times, each time sleeping 50 ms on the thread and issuing "wait 0.1", until Application.loadedLevel is 1. It then asserts the level and adds a fixed "wait 0.5". The cause, as the comment says, is that the catalogue request runs in real time while frames do not, so Player.Start may give up on scene 1 too early. The loop works around that with guessed timings.

I want Start to do nothing but start the game. AwaitCamera becomes an assertion that Game.Until(() => Application.loadedLevel == 1) succeeds, which moves the polling into the harness. I still need to confirm that Game.Until keeps stepping frames and gives up with false rather than hanging. Start will no longer wait on any platform, so every test that needs the camera scene must call AwaitCamera itself, and I will check each caller. The trailing half-second settle goes away, so a test that relied on it should fail visibly. Tests on a non-Android run also now pass through the same wait.